Each command the driver runs leaves a wait behind on the driver's stop token, and that wait stays until the driver stops. On a long-running session these pile up and memory grows with every command sent. Resources tied to a command should be freed when that command finishes.

Right now the command loop races `asyncAction` against `Task.Delay(Timeout.Infinite, _stopToken)`. `_stopToken` lives as long as the driver, so each delay registers a callback on it. When the action wins the race, nothing cancels or unregisters that delay. The registration and its pending task stay attached to the stop token's source until shutdown, one more for every command. I could cancel the delay myself, but that needs a second token anyway. The simplest fix is to wait on a token source linked to `_stopToken` inside the same `using` scope as the timeout `cts`. Disposing the linked source at the end of the command drops its registration on `_stopToken`, and the never-finishing delay becomes collectable.

A stop that arrives during a command still cancels the linked token, so `await await Task.WhenAny` behaves as before. The timeout path, including the longer timeout for ApplyPreset, stays the same. In the same pass, the controllers move the `_exception` and `_viscaResult` resets under `_syncObj`, fail when `SendData` reports failure, and make the Sony sequence number per instance. A test should run many commands and then check that stopping still cancels an in-flight command promptly.